The dashboard keep-alive code in the managers no longer builds against the regenerated dashboard service client: the connection-status argument of `KeepAlive` is now passed by reference, and the server-parameters type is expected from the dashboard service namespace. Keep-alives need to compile and behave as before, so that an Unauthorized answer still marks the dashboard as not authorized.

Both keep-alive paths call `svcClient.KeepAlive` with the server name, the site id, a `ref` config timestamp and the dashboard key. They then pass `connectionStatus` as an `out` argument and send `ServerParams.GetParams()`. The regenerated proxy declares that status parameter as `ref`, so both call sites fail to compile. Each local is already initialised to `ConnectionStatus.New` before the call, so switching to `ref` is enough. That initial value is now sent to the service. If the service leaves it unchanged, the following Unauthorized check simply sees `New` and does nothing. I keep the check and the `dashboard.Authorized = false` branch exactly as they are.

`ServerParams` with its `GetParams` factory now lives as a partial class in `ServerLogic.DashboardService`, next to the proxy types. The `using ServerLogic.UpdatesService` directive probably makes that name ambiguous or resolve to the wrong type, so I drop it. I still need to check that nothing else in this file depends on that namespace. A test should pin down that an Unauthorized status from either keep-alive path clears `Authorized`, and that the server parameters sent reflect the current configuration values.